When a DbSession is set to save on dispose and the save throws, for example a DbUpdateException from a broken foreign key, the underlying EF context never gets disposed. This applies to both Dispose and DisposeAsync. The context and its connection are left open. The context should always be closed, and the save error should still reach the caller.

Right now, Dispose(bool) with disposing true calls UsageDbContext.SaveChanges when IsSaveOnDispose is set, and only then calls UsageDbContext.Dispose. DisposeAsync does the same with SaveChangesAsync and then DisposeAsync. Nothing guards the save, so if it throws, the dispose call is skipped and the context leaks. I'll wrap the save in try and put the context disposal in finally, in both paths. Then the exception still propagates but the context is closed. I could also catch the exception and swallow it, but callers need to know their changes weren't persisted, so rethrowing by way of finally is the right shape.

The test should cover both paths. It inserts a day count that references a database and user that don't exist, so the save fails on the foreign key. It asserts that Dispose and DisposeAsync throw DbUpdateException. Afterwards, touching UsageDbContext.Model should throw ObjectDisposedException.